When a formula fails because a value cannot be cast to the needed type, the Excel calc engine reports #NUM!. Excel reports #VALUE! for a wrong-type operand. Failed casts should give #VALUE!, so results and error checks such as ISERR behave the way users expect from Excel.

GetErrorValue turns an exception into an ExcelCalcErrorValue. An UltraCalcErrorException keeps its own value, and DivideByZeroException becomes Div. Then ArithmeticException and InvalidCastException are grouped together as Num, and everything else falls to Value. The grouping is the fault: a bad cast is a type mismatch, not a numeric overflow or domain failure. I'm dropping InvalidCastException from the Num test instead of adding its own branch, because the final fallback already yields Value. The comment above the method needs the same update. OverflowException and other ArithmeticException subclasses still map to Num. DivideByZeroException is itself an ArithmeticException, so it must stay checked first.

The Win calc engine's error-value constructor has the same InvalidCastException-to-Num mapping, and it changes alongside this to give Value, so the two engines agree. A test should check three things: a formula whose operand throws InvalidCastException evaluates to #VALUE!; an overflow still gives #NUM!; division by zero still gives #DIV/0!.